The spiral clock code is hard to read because several names say the wrong thing. In the drag handling of the panel, the fields that hold the dragged item's position are named as if they were the current time. A local that holds an angle in radians is called "seconds". One method uses an unclear abbreviation. The label and "now" layout code has a misspelled "currant" and a loop variable that holds an hour. I want every name to describe what it holds, with no change in behaviour.

In the panel, dragging a child works from the position the child had when the mouse went down. The press handler reads DayTime from the captured element into _currentDateTime and passes it through CalculateAngle and CalculatePosition. It stores the result in _nowPoint, shifts it by x0 and y0, and copies it into the vector _now. The click goes through the same steps into _clickPoint and _click. Vector.AngleBetween of the two gives _correctionAngle, and the move handler repeats the whole sequence to get deltaAngle. At no point do _now and _nowPoint hold the current time. They hold the dragged item's position. The names mislead because the layout code elsewhere has a real _now element, placed by ArrangeNow from DateTime.Now. A reader who sees _now in the drag code will expect the current-time marker.

The other names have the same problem. In CalculateAngle, the local called seconds is TotalSeconds scaled by π/6 per 3600, so it is an angle in radians and not a count of seconds. The same applies to CalculateRtAngle. That method name also hides its purpose: it feeds the RotateTransform that turns each child toward the centre. In the other two files, the hour-label loops use pi for a transformed point, which reads like Math.PI in code full of π. They name the loop's TimeSpan now even though it is the hour i. ArrangeNow misspells currentAngle as "currant".

I'll do this as renames only. I'll use _item and _itemPoint for the dragged item's vectors, and CalculateRotationAngle for both overloads. elapsedAngle replaces seconds in every copy of CalculateAngle and in the rotation method. labelPoint, hour and currentAngle fix the other files. CalculateAngle is copied into three classes, which invites pulling it into one shared helper. That would change structure and how the classes depend on each other, though, and what I want here is a review that reads as naming only. Merging the copies can be its own change. For now I'll make the same edit to each copy so they stay identical text.

The main risk is missing a reference. CalculateRtAngle has two overloads. One is an instance method taking DateTime that forwards to the static one taking TimeSpan, and the child-arrange code calls it. If I rename them separately, the forwarding call stops resolving, because a TimeSpan does not convert to DateTime, so both have to move together. I'll leave the _now used in ArrangeNow alone, since there it really is the now marker. I also need to make sure none of the new names clash with existing members, and that the XAML or any other caller of these private members doesn't refer to the old names. I'll need to search the project for that.

Every expression stays as it is. The x0 and y0 offsets, the Y flip against ActualHeight, the inverse point transform, the degree-to-radian conversion and the 180 + 180·θ/π rotation keep their form. So do the comments about AngleBetween's range and the jump past π/2. Only the identifiers in them change. That includes keeping the odd spacing in "(-x0) +_itemPoint.X" as it is, so the edit stays minimal.

The build is the first check, since any missed rename fails to compile. After that, a test should pin down that CalculateAngle and the rotation angle return the same values as before for sample times, such as 0:00, 6:00 and 24:00. A manual or UI check should confirm three things: dragging a child starts with no jump, the hour labels land in the same places, and the now marker sits where it did.